The settings screens that read the device's audio and system configuration still call the old ChyTV-named connect method on the shared utility object. That method is being renamed as part of moving the code away from the ChyTV naming, and this form must follow or it stops building. Every query must keep working as it does now. This covers volume, mute, line-in, display info time, character page, serial port parameters, portrait, screen sizes, ad loading, logging, FTP server and font spacing. Each query should still connect, send, read the reply and fall back to its current default when the connect fails.

This form reads the device settings one query at a time. For each setting it checks `mUtil.ConnectToChyTV(sChyTVIP) == true`, then sends a `\GI\...` command through `mUtil.LclEthernetIO.SendText` and parses the reply. The audio block covers VOLUME, MUTE, USE_LINE_IN and LINE_IN. The system block covers DSPINF, CP, BAUD, STOPBITS, BITS, PARITY, PORTRAIT, SCREEN_SIZE, LOADAD, SCREEN_SIZE_A, SLOG, MSGLOG_ON, LOG, FTP-SERVER and SWA. Every one of those connects goes through the same helper on `mUtil`. That helper is being renamed to `ConnectToQuaveZa`, so every call here has to move to the new name, or the form stops compiling.

The cause is purely a naming change on the utility side. Nothing about the protocol, the commands or the reply handling is meant to change. A sibling form that reads the same VOLUME, MUTE, DSPINF, BAUD and STOPBITS settings goes through `mUtil` in the same way, and it gets the identical substitution. That form already documents the behaviour I want to keep: one query per connect, and a failed connect leaves that setting at its reset value. Elsewhere in the project, a different class's own connect and file helpers move from ChyTV to BridarixTV names. I am not assuming those are the same method as the one on `mUtil`. The target name here is `ConnectToQuaveZa`, and I match it exactly.

I could leave the old name in place as a thin forwarding wrapper so that callers don't have to move. I would rather not. It keeps the old ChyTV name alive in the utility API, which is what the rename is meant to remove. It also risks the two names drifting apart later. Moving each call site is mechanical, and the compiler catches any I miss. I am also not adding a shared local helper to wrap connect and send in this form. Restructuring the repeated blocks is a separate change and would make this one harder to review.

Several things stay deliberately untouched. The variable `sChyTVIP` keeps its name, because it is only the address argument and renaming it would widen the change for no benefit. The `sChyTVIP.Length > 0` guard around the audio block stays. The SLOG logic stays as well. There, a second MSGLOG_ON query can also switch system logging on, and, per its comment, neither reply can switch it off. I am only changing the method name, so the truth values each branch tests are unchanged.

The `== true` comparison stays as it is. The sibling form drops it, but this is a rename and not a style pass, so I keep it. I still need to search the whole project for any remaining `ConnectToChyTV` callers. The utility's own declaration is probably already renamed, but other forms or helpers may still call the old name and would fail to build. Any reflection or string-based lookups of the method name should also be checked, though I expect none.

For verification, the first gate is that the solution builds with no references to the old method name left. Beyond that, a check against a device, or against a stub that answers the `\GI\` queries, should confirm that each field is still populated from its reply. It should also pin down that a refused connection leaves each setting at its existing default without throwing. Finally, it should cover the SLOG and MSGLOG_ON combination: either an SLOG=ON reply or an exact MSGLOG_ON reply still turns system logging on.